The two-line message preview breaks when the first line ends at a newline or hits the width limit: the second line ends with "..." straight away instead of showing the following text. Separately, a deadline of "0" should count as no remaining time and hide the time displays.

In the message loop, label_id starts at 0. When label 0 exceeds MASSAGE_MAX_WIDTH1 or the character is NEXT_LINE_CODE, label_id becomes 1. The very next check, `if (label_id == 1)`, then runs in the same iteration with the same character. For a newline, `c == NEXT_LINE_CODE` is still true, so "..." is appended to label 1 and the loop breaks. The second line never gets its text. Making that check an `else if` means the character that caused the switch is handled only by the label 0 branch. Label 1 starts filling from the next iteration. I'd rather do this than reset or recheck state, because it is the smallest fix that keeps the two phases separate. A test should use a message with a newline partway through and check that the text after it reaches label 1, and that "..." appears only when label 1 itself overflows or hits a second newline.

SetDeadLine currently treats only null or empty as "no time left". A "0" value probably comes from the data source when nothing remains, and it falls through to the normal display path. I'm adding `_deadline == "0"` to the same condition so it hides time_next and time_day like the empty case. Other forms such as "00" or " 0" are still not caught. Whoever produces the deadline value still needs a look to confirm "0" is the only sentinel.